The abort path sends raw 64-bit hex literals (0xFF45000000000000 and 0xFF42FFFFFFFFFFFF) to the transmitter, and its comment repeats the magic number. Readers can't tell what these commands do. The code should name them so the abort sequence explains itself and can't quietly drift out of sync.

Today the abort routine sends the caller's abortCommands array only if its length is greater than 4. Otherwise it sends the single literal 0xFF45000000000000. After that it sends 0xFF42FFFFFFFFFFFF twice, on purpose, before disabling myRX.FlushEnable and, when rxFlush is set, flushing the receiver. Nothing in the code says what those values mean. The comment gives the command only as hex, so on what it does it helps no more than the literal does.

I want to send these through named members of a Command type instead: SetGradAmpMuteOn for 0xFF45…, and SetPackageEnd for 0xFF42…. I also want the comment to use the name. That Command type and those members still need checking, to confirm they exist with exactly these values and that the sendCommand overload accepts them without changing the value that goes out. I'd rather not add local constants in this file, because one shared definition keeps the value in one place. The behaviour must not change. The length threshold, the double send and the flush order all stay as they are. A test should capture the exact words sent on both branches, length 4 or less and more than 4, and show they match the old literals.